The paid slot-machine strengthening flow has no test coverage. A paid stake the player cannot afford should be refused with its notice. Once a run starts, the extra reel should be buyable only up to the append cap, at most three times, each spin costing its quoted price. One more try should give the limit notice, and ending should award the prize without any further gem charge.

The existing upgrade tests cover talent points and resets but not the slot machine behind `Strengthener`. I want one test that walks a whole paid run. First, log in with no gems, stake with `CsSlotMachineStart.TYPE_RMB`, and check that `GoStart(1, true)` returns false and that text 5141 is shown. Then grant gems through the server stub and wait until `UserManager.GetGem()` reports them. I clear `AppSurplus` before starting again so that waiting for it to reach `MaxAppends` really proves the server reply arrived. A leftover value from the failed attempt must not satisfy that wait.

For the extra spins I keep my own running gem total. I take the price from `GetAppendPrice` with the current sames count, `GetMaxSlot4()` and the number of spins already taken, rather than a hard-coded figure, so the test follows the real pricing curve. After each `GoExtra` I wait for both the surplus to drop by one and the balance to match. A spin past the cap must give text 5142. I read the prize from `GetOdds(4)` before `GoEnd`, then check that `studyPoint` equals it and that the gem balance is unchanged, which shows the blocked spin and the ending charged nothing.